The plot plug-in's fields are hard to read. It has `pnum`/`psize` and `pNum`/`pSize`, which are separate members that differ only by case and need a comment to tell them apart. It also spells `PlotareaHeight` inconsistently next to `PlotAreaTop`. I want clear, distinct names so maintainers stop confusing these fields.

The class declares `pnum`/`psize` and also `pNum`/`pSize`. A comment warns that C# treats these as different members. That warning is itself a sign of trouble: a one-letter case slip at any use site compiles silently and reads or writes the wrong field. The second pair probably holds the user's page number and page size, so I'll rename it `userPageNum`/`userPageSize` and drop the now-useless comment. I'm leaving `pnum`/`psize` alone, because they're the more generic pair. `PlotareaHeight` becomes `PlotAreaHeight` to match `PlotAreaTop`.

These are private fields, so every reference inside the class has to be updated. I need to be careful at each former `pNum`/`pSize` site not to map it to the lowercase pair. The compiler will catch any reference I miss, but not one I map to the wrong field. Behaviour shouldn't change, so a test should confirm that plotting and paging give the same results as before the rename.